In the DateStamp plugin's settings editor, changing an option does not mark the settings as changed. This covers the date/time mode choices, the Change date/time check boxes and their pickers, and the Preserve date/time check boxes. The values are written to pluginSettings, but the editor still reports that nothing was modified. The host may then skip saving or skip prompting, and the user's edits can be lost. Any change the user makes to these controls should flag the editor as modified. Values filled in by code while the form loads should not.

Every handler in this editor already sits behind an `If userFired = True Then` guard. Inside that guard it copies the control's value onto pluginSettings. This applies to the three DateTimeMode radio handlers (PreserveDateTime, OverrideDateTime, DateTimeOfProcessing), the ChangeDateTime_LastCreated/LastAccessed/LastWritten check boxes and their Value pickers, and the PreserveDateTime_* check boxes. None of them tells the base SettingsEditor that anything changed. The settings object gets updated quietly, and the base class's IsModified stays false.

The fix is to set `MyBase.IsModified = True` right after each assignment, inside the existing userFired block. The guard already separates user edits from the code-driven events raised while the form is filled in, so putting the flag there keeps loading from counting as a modification. I could instead compare pluginSettings to a snapshot taken at load time. That would also notice when a user changes a value and then changes it back, but it is heavier than this codebase needs. The other plugin editors take the same per-handler approach: the attributes, find/replace and classification editors each set IsModified in their handlers.

The DateTimeMode radio buttons need some thought. When the user moves from one radio to another, both handlers may fire. Setting the flag twice does no harm. I also need to check that userFired is true only after SettingsLoaded has finished filling the controls. Otherwise the flag would be set during load. The handlers that only enable or disable dependent controls outside the guard need no change. Every handler in this file that writes to pluginSettings gets the flag: twelve places in all.

A test should load settings into the editor and confirm that IsModified is still false afterwards. It should then simulate a user change on each control type (a mode radio, a Change check box, a date picker, a Preserve check box) with userFired true, and confirm that IsModified becomes true and that pluginSettings holds the new value. It should also check that setting a control's value while userFired is false leaves IsModified false.